The room scene crashes or misbehaves in a few places. After enough taps on the decoration or the TV, the coin drop goes past the end of its coin array and throws. A single tap on droppings can do the same near the end of its 15-slot ring. When a character has no saved droppings count, loading parses an empty string and fails. Removing or replacing the TV also destroys the native ad view attached to it. These interrupt play and lose the ad. Coins should keep cycling through their slots, an empty count should read as zero, and the ad should survive the TV's removal.

The coin drops in this manager all follow one pattern. A fixed array of GameObject slots is filled at a counter index, and then the counter is advanced. For the decoration tap, `iCoinApperNumForAccessary` indexes `goCoinForAccessary`, and the comment there says plainly that it is not wrapped. So once the counter reaches the array length (five slots, per the comment), the next assignment throws an index-out-of-range error. The TV path uses its own counter, `iCoinApperNumForTV`, into the same array and has the same missing bound. I am adding a guard before each assignment: if the counter is at or past `goCoinForAccessary.Length`, reset it to 0. Using `Length` instead of a literal 5 keeps the guard correct if the array size ever changes.

`tapShit` is the subtler case. It already resets `iCoinApperNum` before the loop, but the loop then places `iLoopNum` coins and advances the index each time. If the tap starts at 13 or 14 of 15, the second or third coin writes past the end. The reset has to happen on every iteration, so I am putting the same check at the top of the loop body. I am keeping the existing pre-loop check because it is harmless. I also need to update the comment that describes the old behaviour.

The droppings load has a typo-level bug. When `iShit` plus the current character is empty, the code writes "0" into `nextShit` plus the character instead. It then calls `int.Parse` on the still-empty `iShit` value, which throws a FormatException. The intent is clearly to default the value being parsed, so the write should target the `iShit` key. I should check whether anything depended on `nextShit` being set to "0" here. That seems unlikely because it reads as a copy slip, but the other readers of `nextShit` still need a look.

For the TV removal, `AdsManager.instance.goNendAdNative` is probably reparented under the TV interior object somewhere else so the ad appears on the screen. `Object.Destroy` on the TV takes its whole hierarchy with it, so the ad view goes too. Before destroying, I detach the ad by setting its parent to null. I only do this when the object being removed is the TV slot (`objNoInt == iHamTvNo`), the slot object and the ad object both exist, and the ad's parent really is that slot's transform. Those null checks matter because the TV may not have been placed, or the ad may not be loaded yet. Once detached, the ad object probably needs hiding or re-attaching when a new TV is placed. I should check what the ad code does with an unparented object so it doesn't float in world space.

I considered using modulo on each increment instead of a reset before each use. A check just before the write is local, matches the style already in `tapShit`, and also covers a counter that some other code left out of range.

Tests should pin down several behaviours. Repeated decoration and TV taps beyond five coins must not throw, and the index must go back to 0. A droppings tap that starts at index 13 or 14 must place all its coins within bounds. An empty `iShit` value must load as 0 without an exception. Deleting the TV must leave `goNendAdNative` alive, while deleting any other interior must leave its parent untouched.